The login window subscribes to its register-success and login-success events with bare numbers (24 and 25) and unsubscribes from them the same way in `OnDestroy`. Nothing in the code says which events these are. If the event IDs are ever renumbered, the subscriptions silently stop matching. The numbers also hide the link between the window and the code that fires these events. The login window should refer to both events by their named enum members, in both subscribing and unsubscribing. Which event a handler listens for should be obvious, and it should stay correct if the numbering changes.

Today, `LoginWindow`'s setup subscribes through `GlobalGame.Instance.EventEngine.Subscibe` to events cast as `(ushort) 24` and `(ushort) 25`, both with the `EGEST_SYSTEM` source and descriptions "RegisterSuccess" and "LoginSuccess". `OnDestroy` unsubscribes the same two literals. Every neighbouring subscription already uses a named member such as `EGUIEvent.OpenMain` or `EGameEvent.GetCityInfo`, so these two stand out. The enum documentation elsewhere even admits the window takes these events "by number". The risk is concrete: the firing side uses named IDs, so any renumbering would leave this window listening to the wrong event with no compile error.

I will use `EGameEvent.RegisterSucceed` for the register event and `EGUIEvent.Login` for the login event, keeping the same source type and descriptions. First I still need to confirm that those members cast to the same `ushort` values the literals had (24 and 25). If they don't, this is a behaviour change, not a rename. I also need to check that these are the enums the login module and the register flow actually fire with. Subscribe and unsubscribe have to change together. If only one side uses the enum and the values ever diverge, `OnDestroy` would leave a dangling subscription on a destroyed window. I am not adding new constants local to this file. That would just move the magic number and keep two sources of truth.

Some related places need the same fix. The summaries on `EGUIEvent` and `SocketEventType` describe the numeric subscription and should name the members instead. In the same spirit, I'll look for other raw literals passed as event arguments, such as the `(byte)4` source in `OpenCameraAndSaveTexture.BackBtnClick`. A test should fire the register-success and login-success events with the system source and check that the window's handlers run. It should then destroy the window, fire both events again, and check that nothing reaches it.